Two helpers misbehave. When a file name with a relative subfolder, such as "sub\a.xml", already exists and the caller asks for a numbered alternative, the indexed name loses the subfolder and lands directly in the target folder. Separately, the multilanguage enumeration markup extension handles a nullable enum type differently from its plain enum type. Both should behave consistently, and tests should cover them.

In ApplicationData.GetFileNameInFolder, the AddIndex branches build each candidate by appending an index to the base name, for example "a1.xml", and joining it to newFolder alone. The directory part of FileName is thrown away. For "sub\a.xml" the first candidate is correct, but every indexed one lands beside "sub" instead of inside it. I'll put Path.GetDirectoryName(FileName) between newFolder and the new name in both loops. Path.GetDirectoryName returns an empty string for a bare name and Path.Combine ignores it, so plain names keep working. In the enum converter, the setter already unwraps Nullable for its IsEnum check but then stores the original type. Whatever reads _enumType later probably chokes on Nullable<T>. Storing the unwrapped type fixes that, and I'll update the comment to match.

For tests, the enumeration test should check that typeof(Sample?) yields the same member values as typeof(Sample). The file test writes "sub\a.xml" into a scratch folder under appData using the first name returned. Then it asks again with AddIndex and asserts that the result's parent folder is "sub" and its file name is "a1.xml". That fixes both the subfolder and the starting index. The copy/overwrite and notification changes elsewhere are separate, and the existing CNC round-trip already exercises that area.